Moving an assignment node to another command view is unreliable when the node has links. The recursive move walks the node's links while moving linked nodes, and this disturbs the walk. Separately, a child team placed under a parent that is itself a child team gets no command view at all. Both moves should work, and every placed team should end up in its parent's view.

In MoveAssignmentToView I iterate assignmentNode.Links with the enumerator and, inside that loop, recurse into MoveAssignmentToView for each node that a link from assignmentNode leads to. The recursion moves nodes between views, which probably changes the very link collection I am enumerating, so the enumerator can throw or skip links. The simplest fix is to read every link into a List<GoLink> first and then loop over that snapshot. The FromNode/ToNode handling and the recursion stay the same. A test should move a node that has several outgoing links and check that each linked node lands in the new view without an exception.

In the team placement code, parentData.CommandView is set only inside the !parent.Data.IsChildTeam() branch. The comment says the team counts as placed even when it is not nested, so it gets no view of its own later, and in that case its CommandView is never assigned. I'll move that assignment above the condition and keep the nesting and visibility calls inside it. A test should place a team under a child team and check that it gets the parent's command view but is not nested.